LaserShoot sets the player's rotation through a more roundabout call than the rest of the project uses. It is part of a wider cleanup of redundant code: casts, double semicolons, extra braces. The goal is simpler, consistent code with no change in behaviour.

Each frame, LaserShoot's update moves the beam in front of the player. It then slerps the player's rotation toward the mouse rotation by fetching the Transform with GetComponent<Transform>(). That is a component lookup to get something every GameObject and component already exposes as the transform property. The beam line just above already uses player.transform. I want to read and assign through player.transform directly. This matches the neighbouring line and drops the redundant lookup.

The slerp itself stays as it is: it still starts from the beam's own localRotation, targets GetMouseRotation(), and uses factor Time.deltaTime * 0.4f. So the slow, hard-to-swing aim described in the comment is unchanged. The same tidy-up goes through other scripts in the same pass: unneeded float and Vector2 casts, a stray double semicolon, and a doubled brace block in DeflectScript. A test only needs to confirm that player rotation and beam placement behave the same as before.